The grid wiring of our list screen base (the grid, its main view and the row double-click hook) is private to the list class. Editors and pick dialogs that also host a grid cannot reuse it and must wire double-clicks by hand. List screens also lack a standard way to lock New/Open/Save/Delete behind a user right. Screens designers should be able to set those rights per action. Screens should be able to get the focused row even when it is not an entity, and have a bottom area under the grid that subclasses can fill.

Today this list screen class owns two private fields, gridControl and mainView, and exposes them through GridControl and MainView. The GridControl setter detaches DoubleClick from the old grid and attaches it to the new one, and the handler forwards to a protected virtual OnRowDoubleClick. MainView falls back to the grid's MainView when no view was set explicitly. The rest of the class reads the private field directly: the DataSource setter, OnLoadEx (which parents the grid into panelControl2 when it has no parent) and ApplyQuickText.

The need is that this grid plumbing is not specific to list screens. The shared screen base class, which already holds the authorization provider, is the natural home for it. Editors and pick dialogs would then get the same grid, view and double-click hook. So I move the field pair, both properties, the handler and OnRowDoubleClick up into that base. Here I delete them and switch every use to the inherited properties. OnRowDoubleClick keeps its protected virtual signature, so existing overrides in list screens should still bind. Nothing outside could have touched the private fields, and callers of GridControl and MainView resolve through inheritance.

Going through the property instead of the field changes one thing. When the DataSource setter finds no grid but a MainView, it used to assign the field, so double-click was never hooked. Now it assigns the property, and the setter hooks DoubleClick. I think that is the correct behaviour, but it is a real difference. Because the setter always unhooks before hooking, assigning the same grid again should not double the handler. The other uses are plain reads, so they behave as before.

For authorization I add string AuthorizeID4New/Open/Save/Delete and bool AuthorizeEnable4New/Open/Save/Delete as simple properties, so designers can set them. The protected static ActionAllowed gives the rule in one place: an action is allowed when its switch is off, or when AuthorizProvider.HasRight grants the id. With the switch off, the id is never looked at, so an empty id is harmless. Subclasses such as TableEdite2 can then disable their bar items in OnLoadEx. Save gets its pair even though TableEdite2 has no save button, because other list screens probably need it. I keep the enforcement out of this class because the buttons live in subclasses.

I also add Selected, which returns the focused row object of MainView, or null when there is no view. SeletectedEntity only covers entity rows, and quick-text filtering already puts plain object lists into the grid. Finally I add panel1, a PanelControl docked to the bottom of panelControl2 with height 0. It takes no space until a subclass gives it height. The grid is added to panelControl2 later, in OnLoadEx, so I still need to check that the docking order lets a fill-docked grid take the remaining space instead of lying over the bottom panel once that panel has height.

A test should check these points. Setting only MainView and then DataSource hooks the double-click exactly once, and replacing the grid moves the hook. ActionAllowed returns true whenever the switch is off and follows HasRight when it is on. Selected is null without a view and returns the focused row otherwise. A list screen with panel1 at height zero shows its grid unchanged. A subclass override of OnRowDoubleClick still fires after the move.